The results-list context-menu handlers in frmMain (copy file name, copy path, show details, open, edit, view, explore) reach the results list through a getter call. The rest of the form now uses plain control names: ResultsList, SearchOptionsGroup, SearchProgress, StatusLinkLabel and HelpLabel. This mix makes the handlers hard to read and harder to search. Please make these handlers refer to the results list by the same name the rest of the form uses. Each menu command must behave exactly as it does today.

Every handler in this part of frmMain goes through GetResultsList() to reach the list view. CopyFileName and CopyFilePath check that exactly one item is selected. They then put either that item's Text or the FindText of its FileResult tag on the clipboard. ShowItemDetails reads the first selected item's tag before its Try block, and later uses that item's Text for the details window title. The launch handlers call Process.Start on the FileResult's FindText. That is either the path alone, or the path in quotes as an argument to Notepad.exe. Each of these calls sits inside a Try that shows a message box on failure.

The reason for the change is consistency. Elsewhere in the form the same controls are now used by name. The item-count update reads Me.ResultsList.Items.Count and sets SearchOptionsGroup and SearchProgress. The new ClearAllItems and DeleteSelectedItems work on ResultsList directly. Leaving GetResultsList() in these handlers means two ways to reach one control. A reader has to confirm that the getter returns nothing other than that list.

The fix is a direct substitution of ResultsList for GetResultsList() at each call site. I am not adding a local variable at the top of each handler. One option would be to capture the selected item once and reuse it, which the repeated SelectedItems(0) calls seem to invite. That would reshape the handlers, though, and would move the ShowItemDetails lookup relative to its Try. The goal here is naming only, so each expression keeps its structure and only the receiver changes. I also keep the existing comments, because they still describe what each handler does.

The edge cases are the ones the handlers already have, and none of them should shift. With zero or several items selected, the copy handlers leave the clipboard alone. In ShowItemDetails, an empty selection fails on the line before the Try, so the Catch does not handle it. In the launch handlers, an empty selection is caught and reported through the message box. After the rename, every SelectedItems(0) access still sits on the same side of its Try as before. I also leave untouched what each launch handler starts and which resource message it shows. Changing either is a separate matter from this cleanup.

Beyond this file, I still need to confirm that ResultsList is declared on frmMain and is the same control GetResultsList() returned. It is probably the designer field the other partials already use. Once no callers remain, GetResultsList() and the other Get… accessors can probably go. I need to search the project for any remaining references before removing them. The context-menu wiring that attaches these handlers should also get a look, to be sure it still points at the same list.

A test should pin down the observable behaviour that must survive the rename. With one item selected, CopyFileName puts that item's Text on the clipboard and CopyFilePath puts its FileResult.FindText there. With none or two selected, the clipboard content is unchanged. ShowItemDetails should title the details window with the file name part of the selected item's Text. Beyond that, a clean build with no remaining GetResultsList references is the main check.